Sorting ClientContactsCollection ignores the direction the caller asks for. It uses an internally stored direction and flips it after every sort, so the same request can come back ascending one time and descending the next. Sorting should follow the requested direction every time.

Right now ApplySortCore builds the PropertyComparer with this._currentDirection rather than pDirection, then calls SwitchDirection. The outcome depends on how many sorts came before, not on what the caller asked for. A grid that asks for descending may get ascending. A programmatic ApplySort with a fixed direction flips its result on each call. The doc comment even says pDirection is ignored, so this behaviour is deliberate but wrong for a BindingList, whose consumers usually track the direction themselves and pass it in.

The fix is to hand pDirection to the comparer and record it in _currentDirection, so the stored value describes the real order. I'm keeping SwitchDirection in place, because other code may still call it and that needs a look. I'll update the comment. A test should call ApplySort twice with the same direction and expect the same order both times, and should check that the sort direction reported afterwards matches the one requested.